The scene builder creates the premium shop window twice: a bare, inactive "IAPShop" object with GameIAPShop and its callbacks, and then a second one through ShopWindow. The first becomes an orphan object in the scene. There should be a single shop window under Windows.

Right now, after MissionUI, the Windows section makes a child "IAPShop" and deactivates it. It adds GameIAPShop to it and assigns that to sc.iapShopScript, and it also assigns a GameIAPShop_Callbacks component to gameCallbacks. After Boarding and Fleet, it calls ShopWindow(windows) and assigns sc.iapShopScript again. So the first object is replaced two calls later. It stays in the hierarchy as an inactive duplicate that nothing uses, and if anything looks the shop up by name or type it could find the wrong one. PortWindows already gets sc.iapShopScript.gameObject, which comes from the second assignment.

I'll drop the early block and keep the ShopWindow call, moving the explanatory comment next to it. ShopWindow probably builds the full window, so I should check that it also sets up the callbacks component and the inactive start state that the removed block gave. A test should confirm that Windows holds exactly one GameIAPShop and that ShipControl's reference points to it.